Two display problems need fixing. On monitors scaled to fractional DPI, such as 125% or 150%, the DPI-scaled working-area size comes out wrong because the scale factor is rounded down to a whole number. Switching the primary screen also fails: the new positions are written but the displays never rearrange until something else forces a refresh. I want the scaled working area to be accurate at any DPI, and a primary-screen switch to take effect at once. The SetDisplayConfig result checks should also compare cleanly against zero.

The scaled working-area property divides the width by DpiX / 96 and the height by DpiY / 96. I think DpiX and DpiY are integers, so the division truncates. At 120 DPI the factor becomes 1 and the "scaled" size is just the raw size. At 144 DPI it also becomes 1 when it should be 1.5. I'll divide by 96f so the factor stays fractional, then cast the result back to int for the Size fields. At exactly 96 DPI the result stays the same, so that case needs no special handling.

For the primary swap, the reposition calls in MoveOldPrimary and MoveNewPrimary apparently go through ChangeDisplaySettingsEx with CDS_UPDATEREGISTRY | CDS_NORESET. NORESET only stages the mode in the registry, and nothing afterwards applies the staged changes. That is why the switch does nothing visible. One call, the one that places a device at x equal to the old primary's dmPelsWidth, will keep only CDS_UPDATEREGISTRY. After both moves I'll call a commit step that applies the staged settings for both devices. This means writing a CommitChange helper, probably a ChangeDisplaySettingsEx call with a null device and mode. I still need to check the other move call and make sure nothing ends up applied twice or half-staged. Doing a full reset on every call would cause flicker and intermediate layouts with overlapping screens, so staging plus one commit is cleaner.

In SetScreen and the mode-based overload, the SetDisplayConfig result is compared to 0. I'll cast it to int so the comparison is unambiguous whatever the declared return type is. To test this, check the scaled size at 96, 120 and 144 DPI, and confirm that a primary swap on two monitors takes effect right away.